Sorting the Bill of Material list view gives wrong results. Text columns are ordered by a string that includes the sub-item's class name and braces, not by the visible text. Two lists with different sort directions interfere, because the sort order is shared by every sorter. Equal rows never compare as equal, so the comparison is inconsistent. Each list should sort by its displayed text, keep its own direction, and treat ties correctly.

Today the comparer reads listViewX.SubItems[...].ToString() for the non-numeric path. It does this both in the primary-column branch and in the fallback branch. ToString on a sub-item wraps the text in the class name and braces. The comments admit this, and it means every compared string carries a shared prefix. I switch both places to .Text so OrdinalIgnoreCase compares only what the user sees. The direction lives in a static _orderOfSort, and the Order property comment says every sorter instance shares it. Setting Order on one list's sorter therefore flips every other list. I make the field an instance field so each sorter owns its direction, and I drop the now-false comment. Other code that reads the field through the class name, not an instance, will break when compiled and needs a look.

The method also ends with return 1 when compareResult is zero. A comment justifies this with the header row. But answering 1 for both compare(a,b) and compare(b,a) breaks the comparer contract and can make the sort unstable or erratic. I return 0 for equal items instead. The ascending and descending branches still return compareResult or its negation. Tests should sort a text column and check that the order matches plain case-insensitive ordering of the displayed text. They should check that two sorters hold independent Order values. They should also check that comparing equal rows yields 0 in both directions.